The helper in the free-coins UI scripts that builds a label string is named as if it sets something, even though it only looks up a localized template, formats it and returns the text. The name should say that it gets a value, so that call sites read honestly and the code is less confusing.

In FreeCoinsGetUI, the private SetRVLabelInfo(key, number) returns string.Empty when ResourceManager.TextDataPool has no entry for the key. Otherwise it returns string.Format of that entry's Value with number.ToString(). It assigns nothing; the caller puts the result into RewardNumberLabel.text. The "Set" prefix suggests a side effect that is not there, which is misleading next to code that really does set labels. Renaming it to GetRVLabelInfo fixes that without touching behaviour: the missing-key fallback and the formatting stay exactly the same.

Copies of the helper appear in the sibling windows FreeCoinsWatchUI, FreeCoinsWatchx2UI, FreeCoinsFromShopUI, FreeCoinsBuyUI and LevelCompleteUI, where LevelCompleteUI also calls it with a string argument. They should be renamed together so the name stays the same everywhere. I could pull the helper into one shared utility instead, but that is a larger structural change, so I am keeping this to a rename. Each method is private, so only its own call sites need updating, and the compiler will catch any I miss. No new test is needed; the missing-key path still returns an empty string.